When a mini panel is compiled, a control whose device mapping cannot be found in the project is not always reported. Instead it silently takes the device ID of the control before it. Empty 64-byte slots for controls with no data are also left out of the compiled data size. Controllers that already have an ID shift the numbering of later ones. Compilation should flag every unmapped control, report a size that covers the empty slots, and give each control a stable index.

In CompileMiniPanel, deviceid is set only when a project component lookup succeeds. Nothing clears it before the next control, and nothing clears it for the per-slot lookup through GetControlDeviceProjectPermID(l). So when a lookup fails, deviceid still holds the previous control's value. The `deviceid == 0` check then never fires, and the wrong device is written without any log. I am resetting deviceid to 0 at the start of both lookup branches, so the existing log at level 2 is reached for every unmapped control. The resets go inside the else branches only, so the branch that already has a device ID is left alone.

For the size, a control without data writes 64 bytes of 0xFF, but _compileDataSize is never increased for it. I could add 64 in that branch. That would also count empty slots trailing the last real record, and those probably should not be part of the transmitted data. Instead, after each record's padding, I set _compileDataSize to bwr.BaseStream.Position. This counts every empty slot that comes before a record and stops at the end of the last record. It assumes the stream starts at position 0 for this buffer, which I still need to confirm.

uniqueIndex only advanced for controls with no ID. A control that already had an ID therefore did not use up an index, and indices fell out of step with slot positions. I am moving the increment outside the HasID check.

Tests should cover three things. An unmapped control that follows a mapped one is logged. A data-less control placed before a data control is counted in the size, while trailing empty slots are not. Indices follow control order even when some controls already have IDs.